When a first Facebook login meets a Parse failure, the game often acts as if it worked. For example, a server row from an older version may lack fields the game now reads. It then merges server data, marks the first login as done and can show the network alert several times. Scores sent while offline are also flagged as saved. A login cut off by a network drop is taken as a success, or it crashes the error logging. A failed first login should end with one alert, a logged-out session and nothing merged. Level scores should count as saved only when the save really succeeded.

The core mistake is how task results are read after the coroutines wait. Many branches test `IsCompleted` to decide success: the score submit, the `levelsReward` save, the level-stars fetch and the per-level send. `IsCompleted` is true for faulted and canceled tasks too, so the success branch runs after a failure. The `else if` that checks `IsCanceled || IsFaulted` can never run, since a task that is not completed is neither canceled nor faulted. That is why a row the game cannot read still looks like a good sync. I am switching these checks to `IsCompletedSuccessfully`, so faults go to `ConnectionFailedToParse`. I still need to confirm the task type in use exposes that property.

The Facebook-to-Parse login has the reverse gap. Its wait loop also exits when reachability drops. The task is then unfinished, neither faulted nor canceled, and the code goes on to the success path. I am counting `!loginTask.IsCompleted` as a failure. The logging in that branch is fragile as well. `loginTask.Exception` is null for a canceled or unfinished task. Each inner exception is hard-cast to `ParseException`, so a plain exception throws inside the failure handler. I am iterating a possibly-null collection, using an `as` cast, and logging `error.Message` with a null-safe code. The empty-enumerable fallback needs `System.Linq`, and I still need to check the using list.

Once failures actually reach `ConnectionFailedToParse`, a new problem appears. Several fetches in the same first-login sync can fail, and each would clear friends, log out and alert again. Guarding on `FB.IsLoggedIn` as well as `OnfirstLogin == 0` makes the first failure do the teardown and the rest do nothing. A failure after the first login still leaves the session alone, as before.

The merge step has a matching race. It reads server boosters and levels and then sets `OnfirstLogin` to 1. If an earlier fetch has already logged the session out, merging would still set the flag. The next login would then skip the server merge for good. I am also requiring `FB.IsLoggedIn` there, so a failed sync leaves the flag at 0 and the next login retries. Otherwise control falls to the failure handler, which now does nothing because the session is already out.

For the level sends I considered moving all the work inside the `IsCompleted` check. But `completedHits` and `SendSplitData` must still advance when a send fails, or the split progress would stall. So only the stored status value changes: 1 on success, 0 otherwise. The replay path that retries a level sets 1 only on success. I am also initializing `Friends` to an empty list. Code that reads it before any friends load, or after they are cleared, would probably hit a null.

Tests should cover a few cases. One is a first login where the `playerdata` or `FBUserScore` row is missing the fields the game reads. It should end with FB logged out, exactly one "NETWORK !" dialog, and `OnfirstLogin` still 0. Another sends two levels through both send paths with the network off, then turns it back on. Both `LevelParseStatus` keys should still be 0. Existing login and cancel tests should keep passing, since a successful task still takes the same branches.